The helper that bundles the AEPP key and certificate files into one string, and the routine that splits that string back into files, each hard-code the same five file names as literals. If one side is edited and the other is not, the round trip silently writes or reads the wrong files. Other parts of the project are moving their fixed strings, such as XML tag names and the default DHCP fingerprint, into shared definitions. These AEPP file names should come from one shared place as well, so both directions and any other user always agree.

Today `GetCryptoKeysInBytes` calls `AddContentsFromFile` five times in a fixed order: the decrypt key, the root certificate, the signature certificate, the signature key and the encrypt key. Each call passes a literal such as "AEPPDecryptKey.pem". The save routine further down walks the combined string with a running `nStartIndex`. It calls `SaveKeyToFile` once per piece and builds each target path with `Path.Combine(saveLocation, ...)`, using the same five literals in the same order. Nothing ties the two lists together except that someone typed them identically. Any other code that opens these files would also have to repeat the spellings.

I want both methods to refer to named constants under `Global.AEPPCertificates`. I'm choosing that over a private constant or array local to this class because the sibling changes already route shared strings through `Global`: `Global.XMLTagConstants` for the provisioning XML writer, and `Global.DEFAULT_DHCP_FINGERPRINT` for the profile default. Keeping the certificate names there follows the same convention and lets other callers reach them. I considered driving both methods from a single ordered array, which would also lock the order. But the save side has a separate comment and variable for each piece, and I'd rather keep the edit a direct substitution. The mapping is decrypt key to `AEPPENCRYPTPRIVATEKEYNAME`, root certificate to `AEPPERC`, signature certificate to `AEPPSIGNATURECRTNAME`, signature key to `AEPPSIGNATUREKEYNAME`, and encrypt key to `AEPPENCRYPTPUBLICKEYNAME`. The `AEPPERC` name is terse and its meaning is unclear from here, so I'll check its definition to be sure it is the root certificate.

The main risk is order. The saver reads segments sequentially, so the five constants must appear in exactly the same sequence in both methods, or the contents land in mis-named files. The constant values also matter. If any differs from the old literal, existing files already on disk under the old names would no longer be found. So I need to confirm the values match "AEPPDecryptKey.pem", "AEPPRootCertificate.crt" and the rest, or accept a deliberate rename. I also still need to search the project for other places that spell these names literally and point them at the same constants.

A test should bundle a directory holding the five files, save the result into an empty directory, and assert that each file exists under the expected name with byte-identical contents. It should also assert that the constant values equal the file names used before, so an accidental rename shows up.